Opening the database settings window, or choosing a config file from it, currently changes the database type the whole application uses, even when nothing is saved. Reading settings here should only fill in the form and leave application-wide state alone.

Both the form's startup routine and the OpenFileDialog1 handler read the database type with GetINI("基本配置", "数据库类型", "", inifile) into sjklx, then use it to decide whether RadioButton1 is checked. Neither method declares sjklx, so the name resolves to something outside the method, probably a shared module-level variable that other code reads. Merely previewing another ini file therefore overwrites the type for the running application. My fix is to declare sjklx as a local String in each of the two methods. It shadows the outer name, and the rest of each method stays as it is. Renaming the local would also work, but shadowing is the smallest change.

I still need to check whether any code relied on this form refreshing the shared value. If a save path does, it should set the value on purpose. The empty default from GetINI falls through the "sql" check exactly as it does today. A test should open the form, load a file whose type differs from the current one, and cancel. The radio buttons should follow the file, and the application's database type should stay the same.